When Form 2848 is calculated, the representative, tax-matters and declarative-representative rows never get linked to the return's Form 2848. Their f2848_8821_parent_id stays empty. Each such row should end up pointing at its Form 2848 so the form and its details stay together.

JALVOTIXCalF2848 walks f2848_rep_det, f2848_tax_matters and f2848_declrative_rep, and only touches rows whose f2848_8821_parent_id is empty. The value it means to write is strf2848_8821_parent_id, but that starts as "" and nothing ever fills it from form_2848. So unlinked rows probably just get the empty string back. The cause is a missing lookup, not the loops. I'll read form_2848ID from form_2848 once, before the first loop, and leave the three loops and their skip-if-already-linked rule alone. With no form_2848 row the value stays empty, as it is now. With several rows it takes the first one, which is fine for one form per return. I'll also correct the doc comment to say the rows are linked to the return's Form 2848.

The test builds a return with a form_2848 row (f8821_ind='0') and one row in each of the three child tables, inserted directly, since no page in the tree writes Form 2848. After Calculate, it checks that every child's f2848_8821_parent_id equals the stored form_2848ID.